The info panel of a fully upgraded crystal store shows a capacity of 10000. That number is too low, so an advanced starting player's stores are already full. Crystal from the home base then has nowhere to go, and the shop's crystal refill cannot add anything. Store capacities should follow the game's figures, so the panel shows the real total. A further player should be able to collect crystal and buy a partial refill that stays within the stores.

Today the home base test checks the top-level crystal store's info panel for the stock over "/10000". The panel's figure most likely comes from a capacity taken elsewhere than the game's building table, so I expect that value needs fixing at its source. The store's true capacity is 200000. With the cap at 10000, the PlayerStart.Further account holds about as much crystal as it can store. Probably for that reason, collecting from the home base does nothing, and the shop's crystal item has no room to fill. Other tests now expect rewards to stop at the stores' total, such as the achievement prize and the activation code with no store. A correct capacity is what lets a well-developed player still gain crystal.

I am changing the expected panel text to "/200000", keeping the existing checks that the plus value is empty and that there is no upgrade button. I am also adding a test for the further player. After 61 seconds of frames the home base's collection icon on b1001_03 appears. Clicking it must raise the crystal. Then, from the info panel's shop button, the resource tab's g2001 item is bought and confirmed. The gain must be at least 1 and at most a tenth of the room left, meaning CityBuildingCtrl.GetMineralTotalCapacity() minus the crystal held before the purchase. This pins down that the refill is sized from the remaining room and cannot overflow the stores. I use FramesUntil for each rise because the server's reply is asynchronous.